The server check test covers a reachable server and a server that returns an error. It does not cover a server that accepts the connection and never answers. That case should also end with a "通信がタイムアウトしました" warning, the fallback base URL, IsDone still false, and the Title scene loaded. A check that hangs here would leave players stuck at startup.

The test currently points WWW_HOST at a Responder. It checks that the first server is kept and Title loads. Then it checks that an error response gives the "エラーが発生しました。" warning, the fallback BaseURL, IsDone false, and Title. A silent server is never tried, so the check's own 5 s timeout is unexercised. I can get that case cheaply with a plain TcpListener on loopback port 0. It accepts connections at the OS level but never writes a response. I point WWW_HOST at 127.0.0.1 and its assigned port, play "ServerCheck" again, then stop the listener. The run then has to wait out the timeout. The test asserts the timeout warning, IsDone false, and Title among SceneManager.loaded. The renamed test says it covers both fallbacks. WWW_HOST is still cleared at the end.

Host.Call also needs a change. It matches a method only when the parameter count equals the argument count. A scene button may call a method and leave out a parameter that has a default, so Call should accept such methods and fill the missing parameters with their DefaultValue. Whether the timeout path depends on that probably needs a look in the other changed files.